When the attendee cap is enabled and the current meeting has no attendee selection yet, adding a visitor can fail. The selected-attendees collection on the view model can be null, and the cap check then breaks before the visitor is added. Adding a visitor should work the same whether or not attendees already exist. An absent selection should count as zero attendees, so the limit or warning only applies once real attendees push the count over the maximum.

In the add-visitor handler, two branches compare ViewModel.SelectedAttendees.Count with Convert.ToInt32(Shared.Instance.MaxParticipantCount). One branch blocks the add when NotMoreThanCovers is on. The other offers an OK/Cancel override when only WarnIfMoreThanCovers is on. Both check that ViewModel is not null, but neither checks SelectedAttendees. If that collection is null, reading Count throws a null reference exception. Per the existing comment, a catch block follows, so the user probably sees a failure or nothing happens instead of the visitor being added. The fix is to read the count with the null-conditional operator and default to 0 in both conditions.

I'm not initializing SelectedAttendees to an empty collection in the view model, because other places may set or test it as null and I'd rather not change that contract. I'm also not adding a separate null guard branch, because that would skip the limit logic without treating the missing selection as zero. With a count of 0, the >= comparison still behaves correctly. If MaxParticipantCount is "0", a null selection still triggers the block or warning, which matches an empty list. A non-numeric count still throws in Convert.ToInt32, as before. Tests should set SelectedAttendees to null and check that the visitor is added with a positive maximum. They should also check that the block and warning still fire at the limit with a populated list.